On the test submissions screen, three things misbehave. If one test has submissions and I then open a test that has none, I get "No Results Found", but the list underneath still shows the previous test's students. Pulling the list down to refresh reloads it, but the spinner never stops. Typing in the search box does not filter anything, because every row stays listed. The list should always belong to the test I opened. Pull-to-refresh should finish cleanly, and search should narrow the list to matching names or registration numbers.

In RefreshResults, the response is cached under "test_submission_json" only when it is not "[]". On an empty reply the code just shows the alert and then calls DisplayResults, which redraws whatever was cached before. The cache key does not contain the test id, so the redrawn list can be another test's submissions. I'll write the "[]" reply to the same key before alerting, so DisplayResults shows an empty list. The failed-fetch path still falls back to the cached list, and that stays intended, so I'm correcting the summary comment to drop "or empty". The coursework submission page and both attachment pages have the same pattern, so they need the same change to stay consistent.

The refreshing handler awaits RefreshResults and never clears the spinner. Setting lv_CourseWorkSubmissions.IsRefreshing to false after the await fixes that. Because it runs after the await, it also covers the path where the fetch threw and was caught inside RefreshResults.

Search takes no input and declares searchText as "", so the filter keeps every row. I'll have txtSearch_TextChanged pass e.NewTextValue, or "" when it is null, into Search, which then takes that string. The comparison still upper-cases the typed text and expects names and registration numbers to be stored in upper case; I'm leaving that alone.

Tests should open a test with submissions, go back, open a test with none, and confirm the alert appears and the list shows no rows. They should also add a row, pull to refresh, and check that the new row appears and IsRefreshing is false.